Two bugs in the stickable laser grenade. When it is stuck to something that is not at the world origin, its beam points to the wrong place instead of straight out 100 units from the grenade. Its blast also gives negative damage to objects beyond the explosion radius. The beam should follow the grenade's facing wherever the grenade sits, and damage beyond the radius should be zero.

In the branch that draws the beam when nothing blocks it, the far end is found by taking `transform.localPosition`, adding 100 to z, and passing that through `transform.TransformPoint`. That point already includes the local offset from the parent, so the offset is applied twice. The beam lands in the right place only when the local offset happens to be zero. The endpoint I want is simply `transform.position` plus 100 units along local forward. So I start from `Vector3.zero`, add 100 to z, and add `transform.TransformDirection` of that to `transform.position`. That ignores position and scale entirely. Using `TransformPoint` with a zero start would bring scale back in, so I avoid it.

`CalculateDamage` works out Proximity as (radius − distance) / radius. This goes negative past the radius, and that negative value then scales the damage. I clamp the numerator to zero with `Mathf.Max` and update the doc comment to say damage stays 0 beyond the radius. The frag grenade's falloff needs the same clamp. For a test, I stick the grenade to a wall, move the wall, and check that the beam end equals position + forward × 100.